Saving an employee record through the shared base controller fails or stores wrong values. The employee screen keeps its dates as text and the BST department as the Tag text of its box, but those columns want dates and a number. Records whose fields differ from their columns need to save correctly.

The base controller builds its insert and update parameters by walking the model's fields. For every field except HItemID it passes the value through ClsDataMap.ToColumn, and that one conversion applies to every table the same way. It has no way to learn which field it is converting. The employee model carries date fields as strings, and HBSTDeptID as text from the box's Tag. Those values reach date and numeric columns without conversion.

I will route each value through a protected virtual ToColumn that takes the FieldInfo as well as the value. By default it just calls ClsDataMap.ToColumn, so other controllers behave as before. The employee controller can override it: HBSTDeptID goes through ClsPub.isLong, and string fields whose names end in "Date" or "Day" go through ClsPub.isDate. Everything else falls back to the base. I prefer this to special-casing names in ClsDataMap, because that would leak one table's quirks into all of them. Empty date text is an edge case, and what ClsPub.isDate returns for it still needs a look. A test should save an employee with text dates and a Tag department, then read back real dates and the right long.